Moving from the intro menu into a level should hand the music over smoothly. The menu music should fade out and go away while the level's music fades in. The Kongregate page object must stay alive through the switch. The test should check this real menu-to-level handover, not a level editing its own scene list partway through.

The current test calls Play(), takes the single GameAudio, and checks that it fades in. It then removes "BlockCity" from scenesWithMusic by hand and checks that the track fades out and is destroyed. That is artificial, because nothing in play ever edits the list. The real case is the Intro scene's menu music, created with Music("Intro"), which the next scene has to fade out. Scene setup will parent that music under the Kongregate GameObject, which the page keeps across scenes, so it survives the load and can fade. This probably relies on how GameAudio handles being outside its scenes, which I still need to check.

The test loads Intro and steps, then grabs the menu GameAudio. It loads BlockCity and picks the other GameAudio. The new track should start near silent. After 50 steps the menu volume should be above zero but below 0.9 of where it started. After 60 more the level track should be near full and playing, the menu destroyed, and the Kongregate object still present.